The tween base class and the runner expose single-letter method names, A for adding a finish callback, a for rewinding, and TweenRunner.a for stopping. Callers can't tell what they do without reading the comments. The public surface should have descriptive names so tween code reads clearly and is less error-prone.

Right now the abstract tween handle offers A(StateCallback), which appends to myCallbacks, and an abstract a(), documented as rewinding to the start. destroy calls TweenRunner.a(this) and then clears callbacks and invokes myOnDestroy. In the calling code, showTween.A(...) next to showTween.a() is easy to mix up, because the two names differ only in case. I'll rename them to addFinishCallback, rewind and TweenRunner.stop. These follow the existing lower-camel style of destroy and TweenRunner.start. Adding descriptive aliases next to the old names would leave the confusing ones in place, so I'm renaming outright.

Because rewind is abstract, every concrete tween, probably Tween and TweenChain, has to override the new name or it won't compile. Every caller has to move too: the editor window, the tasks panel and the pulse helper, along with the other accessors being renamed in those files. Behaviour stays the same. A test should check that destroy still stops the tween, clears callbacks and invokes myOnDestroy, and that a rewound tween restarts cleanly after finishing.